The cabin display panel no longer builds against the current ProtocoloNG library. The library's names for the cabin display command, the display output types (incremental and LED), the current-weight command, the "full" alarm name and the combo data type have changed. The panel still uses the old names. The same mismatch breaks the cabin weight panel, the alarm editor, the sensor data helpers and the installation data module. The panel should compile again and behave exactly as before, because nothing about what the user sees is meant to change.

Right now the EDisplayCabina panel reads several library names that no longer exist. These are Comando.DispCabina.GET_DISP_CABIN, TipoDisplayCabina.SalIncrem and SalLed, Comando.Pesaje.Peso_Actual, Alarma.TipoNombre.Completo and ETipoDato.CadenaTraduccion. The panel uses them in a few places. It checks whether the display type has arrived before ValoresRecibidos reports True. It picks the output label and the visible controls in ModificarUISegunTipoDisplayCabina. It finds the "full" alarm in ModificarSalidaLed and ModificarSalidaIncremental, and it styles the combo in cbDisplay_DrawItem. Once the library names changed, every one of these references stopped resolving.

The fix is to use the library's current names and keep the logic as it is. The replacements are Comando.DispCabina.cDISP_CABIN, TipoDisplayCabina.Incremental and Led, Comando.Pesaje.cPESAJE_PESO_ACTUAL, Alarma.TipoNombre.Completa and ETipoDato.Cadena. I could add compatibility aliases inside the library, but the other panels are moving to the new names too. EPesoCabina now uses cPESAJE_PESO_CABINA and cUNIDADES, and ctrlAlarmaModif uses Completa, Vacía and Lectura. Following the library keeps everything consistent, and I avoid keeping two spellings of the same enum.

One thing needs care. ValorRecibido takes the enum member's ToString, so the string key the panel asks for changes from "GET_DISP_CABIN" to "cDISP_CABIN", and from "Peso_Actual" to "cPESAJE_PESO_ACTUAL". That only works if the module records received values under those same names. The new command names match the property names the panel already reads, cDISP_CABIN and cPESAJE_PESO_ACTUAL, so the module probably keys on them now. I still want to confirm this in ModuloDisplayCabina and ModuloPesaje. If the keys don't match, the code compiles but ValoresRecibidos silently stays False and the weight handler returns early.

The renamed types also need a check. Incremental and Led should keep the underlying values of SalIncrem and SalLed, because cDISP_CABIN is compared to them as a number and -1 still means "unknown". Completa must be the same alarm that Completo was, since the LED and the incremental bar both depend on finding it. ETipoDato.Cadena is the least obvious change. The old name suggested a string that gets translated, so I need to check what AplicarEstiloCombo does with Cadena. If it no longer translates the items, the combo would show raw text instead of localized text.

Nothing else inside this file has to change beyond these references. The behaviour around them stays the same. The LED retry still requires the type to be Led and one of the cached alarm states to be -1. The incremental path still requires a non-zero current weight and alarms to be present. Some comments still mention SalLed, and I may update them to the new name to avoid confusion. The other modules named in the task need matching updates, and I should search the solution for any remaining old spellings.

A test should pin down a few things. When the module receives a display type of Incremental, ValoresRecibidos returns True, lblTipoSalida shows the incremental text, and the campana and incremental pictures are visible. When the type is Led, the LED labels show instead. When a Completa alarm has status 1, the panel shows the lit LED image in LED mode and the full bar in incremental mode. A weight update only reaches the incremental logic after ValorRecibido confirms cPESAJE_PESO_ACTUAL. Finally, the combo items should still render translated.